The gateway check in the network settings validator crashes when the subnet mask has no zero bits, as with 255.255.255.255 (a /32 mask). It should return a normal validation result instead of throwing, so users entering such a mask get feedback rather than an error.

Right now the validator finds where the network part ends with binarySubnetmask.IndexOf(BinaryZeroChar) and passes that straight to binaryIp.Substring as the length. When the mask is all ones, IndexOf returns -1, so Substring gets a negative length and throws. The loop that fills the host bits into networkAddress and broadcastAddress would also run Ipv4MaxSubnetPrefixLength minus that value times, which with -1 is one more than Ipv4MaxSubnetPrefixLength when it should be zero. If no zero exists, the whole address is network bits. So I set the index to Ipv4MaxSubnetPrefixLength, and the loop then runs zero times.

I also cap the Substring length at binaryIp.Length. That is probably just defensive, since GetBinaryIpv4 should give full-length strings, but a short string would otherwise throw too. A test should pin down a /32 mask giving a result with no exception, plus a normal mask like /24 still validating the gateway the same way as before.